When a parameters table is loaded into the form, the typical flood, design flood and interval boxes for W1, W2 and W3 are refilled, and the modified design flood boxes are cleared. The K boxes for the three windows still show values from the previous calculation. Loading new parameters should clear them as well, so no stale coefficient can be mistaken for a result of the newly loaded data.

The routine that fills the form from parametersTable copies rows 3 through 11 into the typical flood, design flood and interval text boxes for each of the three windows. It sets tBModifiedDesignFloodW1/W2/W3 to string.Empty, since those hold computed output that no longer matches the new inputs. The K boxes, tBW1K, tBW2K and tBW3K, probably hold the magnification coefficient computed alongside the modified design flood. They are not touched here, so after a reload they keep the old numbers next to fresh inputs. The fix is to clear each K box the same way its window's modified flood box is cleared, right beside it.

Other code that resets computed results probably needs a look too, to see whether it also misses the K boxes. I don't compute K on load, because it depends on running the calculation. A manual check should load one parameter set, run the calculation, then load another and confirm all six output boxes are empty.